In the camera test bed, the test ship's body falls under gravity, so the camera following it drifts downward. Its top speed also comes out wrong because the body lacks the mass and drag the ship controller expects. The worldGenTest airship and the particle-movement test bodies likewise sink when they should stay level. Values written after a child component in a scene's field description are not applied to that child. The airship rigging test bed also lacks a manager its code probably needs. Every airship test bed should fly level and report the expected top speed.

The host builds each test scene from two tables. One lists the objects a scene holds. The other gives the values behind each holder's fields, in a small "field=value;..." language. For the camera test bed, the ship's field description is "+PlayerShipMovementController;Ship/+Rigidbody": a controller beside the ship object and a Rigidbody on its child "Ship". No values follow, so the Rigidbody keeps its defaults. It has gravity, and its mass and drag are not the ones the controller's top-speed calculation works from. The ship sinks while W and D push it, and the camera's height drifts with it.

I want to append "mass=100;drag=1;useGravity=false" after "Ship/+Rigidbody". That doesn't work yet. In the field-applying loop, the "/+" branch adds the component to the child, animates it and continues, but it never rebinds `o`. The later "key=value" pairs would land on whatever `o` held before, probably the object behind the field or the component added beside it. The doc comment already says that for "+TYPE" the values after it are its own. I'll make the child form behave the same way by assigning the new child component to `o` in that branch. I'll also extend the comment with "likewise" so the rule is written down for both forms. I prefer this to inventing a separate syntax such as a dotted path into the child. The existing "+TYPE" rule is the one readers will expect, and it keeps the description one flat list.

The numbers come from how the controller works out top speed. Drag 1 balances a thrust of 2000 on mass 100, giving (2000 / 1 − 0.02 × 2000) / 100 = 19.6 m/s, which is 70.56 km/h. Turning gravity off matches what an airship is here, not a workaround: nothing in these test beds expects the ship to fall.

Two other test bodies have the same problem. The worldGenTest airship driven by TestMove should fly level. The body TestParticleMovement pushes with the arrow keys' axes should also stay on the level. Each gets a "useGravity=false" entry keyed to its Rigidbody in the "+Rigidbody" form. I still need to check that the lookup resolves those keys to the Rigidbody beside each holder. The existing "TestProjectilesMove:Rigidbody" entry uses a colon, so I have to confirm which spelling the lookup actually matches for a component beside a holder.

Separately, the airship rigging test bed gets a LocalizationManager in its object list. Its rigging or console code probably asks for localized text, and without the manager present it would likely fail or show keys. I'll confirm by running that scene.

One edge case: after the child branch rebinds `o`, any description that put values after a "CHILD/+TYPE" entry meaning them for the previous object would change behaviour. I'll search the value table for entries of that shape. "TestVfxComponent.buttonTemplate" has nothing after its child component, so it is unaffected. The test for the camera test bed should pin the outcome down: the console reports "Max. Speed: 70.56 Km/H", which proves mass and drag reached the child's Rigidbody. Both camera positions read after W and after D should have a Y of exactly 0.00, which proves gravity is off. The existing checks that the camera moves forward and then to the right stay as they are.